In a two-human game, repeating positions ends the game with "Draw by threefold repetition" far too early, after only a few repeated knight moves. The draw should come only once enough repetition-flagged moves have actually been played, and a test should pin that timing.

In GameManager's board-change handler, the history text and clocks are rebuilt from Game.MoveHistory each time. But threeMoveRepetition is never zeroed there, so every board change adds all flagged moves again. After a handful of moves the count is well past the number of flagged moves, and the draw fires early. I'll reset it to 0 alongside the timers, so it is rebuilt like everything else, which also keeps undo correct. Adding only the newest move instead would break when an undo shortens the history, which the existing comment already warns about.

The test needs to show the timing, not just that a draw happens. The start position standing a third time gives one flagged move, and play must go on. Shuffling knights after d4 gives the second and third flagged moves, and there should still be no "== Game Result ==". One more Nf3 should then bring "Draw by threefold repetition. No Players win!" So the draw comes only after more than three flagged moves.